The client and supplier import from the Excel template does not build. The workbook reader expects a column position from the row-cell helper that the helper does not provide. Importing thirds from the template must work so users can load their customer and supplier lists.

The reader scans each row for a header. It maps each cell's text to a role with RoleOf, keeps the first position per role, and accepts the row only if it has Column.Name and at least three roles. ReadRow then groups a data row's cells by the same position. Both places read a tuple member called Column. The helper's Cells yields (int Index, Cell Cell), so that member does not exist. The calls also use extension syntax (row.Cells(), cell.Text(strings)), which only works once the helper methods take `this` parameters. That is being done in the helper file.

I could rename the helper's tuple element to Column instead. But that name collides with the Column role enum in this file and would make the code hard to read, and other callers probably rely on Index. So I keep Index and use it both when building the header map and when looking up cells in ReadRow, so the two agree.

A test should cover a header that is not on the first row, a duplicated header where the first occurrence wins, and data that lands under the right roles.